In the inlet and gutter cross-section drawings, the gutter and road lines that run past the spread to curb-top height end at the wrong place. Their extra run ignores the horizontal drawing scale, so the drawn slopes don't match the rest of the figure. They should be drawn to scale.

Right now, past the spread edge, each line's end x2 is computed as -m_LeftLine.y1 divided by m_Slope or m_RoadSlope, plus m_TopLine.x2. The end y2 is set to m_LeftLine.y1. m_LeftLine.y1 is probably already a drawing coordinate for the curb-top height. Dividing it by a slope gives a run that never passes through aScaleHorizontal, while the spread it is added to is scaled horizontally. The extension is therefore out of proportion whenever the two scales differ.

I'll compute the run from the model value instead: 0.1 * m_Depth / slope, times aScaleHorizontal. This avoids depending on how y1 was scaled. The same expression goes into every inlet drawing and the plain gutter drawing, for both the gutter-only branch and the road branch. I'll also fix the comment that says the run is in unscaled units.

A zero slope still divides by zero, and that stays unchanged. A test should check that x2 equals m_TopLine.x2 plus 0.1 * depth / slope * aScaleHorizontal for given depth, slope and scale.